The guarantor-attachment test helper calls AttachLoanGuarantors on the app service directly, as one long positional argument list full of nulls and zeros. It is hard to read and tied to the exact method signature. Other BackOffice tests are moving to a named-command style keyed by the interface-qualified method name. This helper should do the same, so a reader can see what each argument means and the tests stay consistent with each other.

Right now the Attach helper passes nine positional arguments to _service.AttachLoanGuarantors: a customer DTO built from loanAccountDTO.CustomerId, a null loan product, a one-item account list, a one-item membership-status list, a null manual allocation list, the Proportional attachment mode, two zeros, and Fixture.ServiceHeader. Nothing says what the two nulls and the two zeros mean. The substitution-request test has already switched to BackOfficeTestData.Command<T>, which takes the method name "Interface.Method" and an anonymous object of named arguments. I will use that same call here, with "ILoanGuarantorAttachmentHistoryAppService.AttachLoanGuarantors" and a result type of bool.

The anonymous object needs property names that probably have to match the real parameter names: customerDTO, loanProductDTO, customerLoanAccountDTOs, customerMembershipStatuses, manualAllocationLoanGuarantorDTOs, guarantorAttachmentMode, standingOrderTrigger and moduleNavigationItemCode. I still need to check these against the interface. An untyped null cannot be a property of an anonymous type, so I cast each null to its type: LoanProductDTO and List<LoanGuarantorDTO>. That cast needs a using for the BackOffice DTO namespace. The service header is no longer passed, so Command presumably supplies it itself. The values stay the same, and tests that rely on Attach should behave as before, returning the same bool.